The system-objects size check keeps its state in the objectsize table, shared by every monitored partition. When the check runs for one LPAR, it deletes rows still flagged as missing and then resets the exist flag on rows that belong to other partitions too. A run for one system can therefore wipe out or reset another system's tracked objects. That causes lost history and false "new object" or "object gone" results on the next scan. Each partition's run should read and change only that partition's own rows in objectsize.

At the end of the object scan the code waits for a transaction through Utility.isDBLocked and then runs "DELETE FROM objectsize WHERE exist=0" to drop objects that were tracked before but not seen this time. Only on runs after the first does it first re-check and restore rows to exist=1. After that, on every run, it executes "UPDATE objectsize SET exist=0 WHERE exist=1" so the next scan marks only what it actually sees. Neither statement filters on partition. The table carries fk_lpar, and the work is done per currentLpar, so these two statements reach across every LPAR. If partitions are scanned in turn, one partition's reset makes all other partitions' rows look absent. The next partition's run then deletes them.

The narrowest fix is to add "and fk_lpar=$fk_LPAR" to both statements, so the mark-and-sweep happens inside one partition. I could also give each LPAR its own table or database file, but everything else already keys on fk_lpar, so a filter fits the existing design. The order still matters and stays the same: the DELETE runs before the reset. I also need to confirm that $fk_LPAR is actually bound on cmdSQLLite at this point with the current partition's key. It is probably set earlier for the insert and update queries. If it is missing, System.Data.SQLite would refuse to run the statements, and if it is left over from another command it would carry the wrong partition's key, so I still need to look at that.

A test should seed objectsize with rows for two partitions, some with exist=0 and some with exist=1. It should then run the check for one LPAR only. Afterwards the other partition's rows must be unchanged in count and in exist values, and only the scanned partition's stale rows may be gone.